The handler for the F12 admin-mode toggle is called UserControl_PreviewKeyDown. It is actually attached to the parent window's KeyDown event, not the control's PreviewKeyDown. The misleading name makes the code harder to follow. It should be renamed to match the event it really handles, with no change in behaviour.

In UserControl_Loaded the control gets its host window through Window.GetWindow(this). It detaches and then re-attaches a handler on that window's KeyDown, so repeated Loaded events never stack duplicate subscriptions. The handler's name suggests a PreviewKeyDown on the user control itself. That is wrong on both counts: it is the window, and it is the bubbling KeyDown, not the tunnelling preview. Someone reading it could wrongly assume the key is seen before child elements handle it.

I'll rename the method to Window_KeyDown and update both the -= and += lines together. If only one is updated, the other still names a method that no longer exists, and the code does not compile. I keep the F12 toggled-state check as it is, so the rename stays purely cosmetic. I'll also check that no XAML or other code still refers to the old name. A test should confirm F12 still flips admin mode and that a second Loaded event does not make it toggle twice.